The global map's event and tutorial flows in this file no longer build against the current map, event, task-helper, dialog and social APIs. Several calls pass named arguments those methods no longer accept or name differently. Others leave out arguments that now have no defaults, or use an enum under a name that no longer resolves. The file should compile again with its behaviour unchanged: the area-intro and build-your-island tutorials, the globe mini-game camera, the tutorial city selection, the download-error alert, puzzle prolongation offers and the event-city share prompts should all work as before.

Today this file is a set of map event handlers. Each has a `PlayEventTask` coroutine and a `ShouldShow` check. They call into `GlobalMap` (`SetupCitySlotEventsWithoutImages`, `SelectCity`, `LookAtCity`, `ZoomTask`, `SelectCityForTutorial`), into the event model (`GetCurrentArea`), into `Task.SinMotion`, and into dialogs such as `AlertDialog.ShowDownloadError`, `PuzzleOfferDialog` and `MapHelperMessage`. Many of these calls use named arguments. The compiler rejects those argument names and counts against the methods as they are now declared, so the file fails to build. The logic around the calls is fine.

The errors fall into three kinds. First, some calls pass parameters that probably no longer exist: `forceOverride`, `forceShowCity2d`, `forceWeakSelection`, `isFirstEventMapAction`, `considerSkipTime`, `animation` on `ZoomTask`, and `showOnSecondSession`. Second, some calls omit arguments that probably no longer have defaults. `SinMotion` needs a third value, `SelectCityForTutorial` needs a bool, and `ShowDownloadError` needs an argument. Third, `LookAtCity` uses parameter names that apparently do not match its current ones, and `LoginPlacement` only resolves when qualified as `SocialManager.LoginPlacement`. My plan is to fit each call to the declared signature and leave the surrounding flow alone.

For the dropped parameters, I only delete the argument and do not hunt for a replacement. For `LookAtCity` I pass the same values by position: false, the threshold speed, false, false, then the eased curve. That sidesteps the naming mismatch while keeping the order I believe the method takes. I still need to confirm that order against the declaration, because two adjacent false arguments could swap without any compiler error. For the missing arguments I pass neutral values: `0f` to `SinMotion`, `false` to `SelectCityForTutorial` and `null` to `ShowDownloadError`. I should check what `SinMotion`'s third parameter means so that zero really leaves the slow-down curve as it was. The `showDownloadError` flag is cleared just before the `ShowDownloadError` call, so the alert should still show once per request.

The riskiest spot is the build-your-island tutorial, which now calls `SelectCity(buildYourIslandCityInfo, false)` with no weak-selection or first-event-action hints. If the current `SelectCity` lacks those options, that is the only form that compiles. I still need to check that the selection does not open the city's 2D view or start some first-action side effect. Otherwise the tutorial overlay that waits on `IsSelectCityTaskRunning` could appear over the wrong screen. Similarly, dropping `animation: true` from `ZoomTask` is only correct if the default still animates the zoom out to `GlobalMap.MaxScale`. The step that waits on `currentLookTask` and the zoom task expects a timed zoom, not a jump. Dropping `considerSkipTime: false` from `GetCurrentArea` is fine only if the current method does not fold in skip time by default. If it does, the new-area announcement could pick a different area.

No other code needs to change for this, as far as I can tell. The `SocialManager.LoginPlacement` qualification suggests the enum is nested there, which I should confirm. The other callers of these methods belong to their own files.

The main check is that the file compiles. Beyond that, a test or a manual pass should confirm five things. The build-your-island tutorial selects the city and waits for selection before showing its tutorial scene. The globe mini-game's completion still eases the camera onto the city and zooms out smoothly. The area-intro tutorial fires only for a locked, non-first area that has not been introduced yet. The download-error alert appears once per request. The puzzle prolongation offer and the Facebook share prompts still open and record their state when closed.